When a target character gets matched and its slot on the target bar is emptied, the slot's label callback tries to re-show the character that is now gone, so the slot never gets a new target. Once a match empties a slot, that slot should draw the next target so the round can go on.

In GameTarget.ResetTarget, each slot's getNextTarget callback always calls label.playShow(targetAvailableChars[index]). That is fine while the slot still holds a character. After a fit, though, the entry is probably cleared to null, and the callback then replays an empty slot and never pulls the next character from the words string. I'll make the callback check for null and call UpdateTargetAt(index) in that case, and keep the re-show path otherwise. Putting the check inside the callback means the label's own timing still decides when the refill happens. The doc comment on ResetTarget also has to say that the callback now refills an emptied slot.

For the test, I'll give the existing chain-reaction case in GameTests the two-character target "森林" with one candidate slot. After 森 is made, targetCount should be 1. Then, after Program.Wait(2), the slot's label text should read "林", which proves the emptied slot drew the next target instead of staying blank.